The lookup implementations (the search/match-mode functions with an optional not-found value) reach their shared argument helpers through IsTypeFunction, which is a separate function class. These helpers convert a mode argument to an integer, normalise the not-found value, read a range or array off the stack and reorder range corners. Tying several lookup functions to one unrelated function's class makes the dependency misleading and fragile. The lookup code should reach these helpers through the common parsed-token layer instead, and every lookup result, including errors, should stay exactly as it is today.

In this file the lookup evaluator takes its optional arguments off the stack in order. It reads the search mode and the match mode as integers with SpecTestSub and returns that error when conversion fails. It then applies the range checks: the search mode must lie between -2 and 2, with zero rejected separately, and the match mode must lie between -1 and 2. An omitted not-found argument, which arrives as ServiceAdded, becomes ErrNA. The value then goes through ReadFile with context.Dates1904. Next come GetStackValue calls for the return range (skipped when matchOnly) and for the lookup range, and later GetPageRanges, which reorders or clips the corners by ref. All of these are reached as static members of IsTypeFunction.

The trouble is where they are reached from, not what they do. These are general helpers for reading token arguments, and the sibling lookup implementations use the same set. They should be reached through TParsedToken, the parsed-token layer these helpers belong to. Going through IsTypeFunction couples every lookup to one specific function class for no reason tied to its meaning.

I could add thin forwarding wrappers on IsTypeFunction, or keep both paths for a while. That would leave two routes to the same code and let the odd dependency persist. So I point every call site directly at TParsedToken, keep the argument lists exactly as they are, and leave the control flow untouched. That means ErrValue as the default error, the true/false/true flags, the comparison against NoError, and the corner adjustment before the vertical/horizontal split. The sibling lookup files make the same switch for SpecTestSub, ReadFile, GetStackValue and their corner-adjusting helpers (TestVerbose, OffsetPolygons) and FirstReadMore. I still need to look over the rest of the project for remaining IsTypeFunction references to these members. I also need to confirm that the TParsedToken versions have the same signatures and semantics, especially the by-ref corner behaviour that the offset arithmetic after it depends on.

The edge cases are the ones the helpers already handle, and they must not shift. A non-numeric mode argument must still return the converter's own error rather than #VALUE!. A search mode of 0 or 3, or a match mode of -2 or 3, must still give #VALUE!. An omitted not-found value must still yield #N/A after conversion. Date-system handling in ReadFile must still follow Dates1904. A reversed or oversized lookup range must still be normalised before the offsets are computed.

Tests should pin down these behaviours for each lookup variant rather than the call path. They should cover the invalid search and match modes, the omitted versus explicit not-found value, and a lookup over a range given bottom-right first. They should also cover a lookup whose return range spans two sheets, and array arguments in place of references. Matching results before and after confirms the helpers behave identically from their new home.